Several simplifications the solver should handle are missing or wrong today. The sum of two logs with the same base, such as log(2)+log(5) under the Simplify/Condense topic, is not written as a single log and then evaluated. The sum of two rational expressions with variable denominators, such as 1/x+2/(x+1), is not put over a common denominator. Partial fraction decomposition of 1 over x²−1 does not give the right split. Users expect all three to work the way a textbook does them.

Today the Addition evaluator combines two fractions only when they already share a denominator, or when neither side contains a variable. So 1/x+2/(x+1) never reaches CombineFractions. I am widening that condition. Two fractions are also combined when either denominator contains a variable. CombineFractions returns an error when it cannot combine them, and in that case I fall through to the existing paths as before. For logs, Addition has nothing that condenses log(a)+log(b). Combining logs in every simplify could change the output for other topics. So I am gating the new rule on a new CombineNumericLogs option. The dispatcher sets that option on PolyOper only for topic 204, Simplify/Condense. DontCombineLog still wins over it. The bases must be value-equal. A right term with a leading negative becomes the quotient rule, and a plain Log becomes the product rule.

The partial fraction path needs a fix too. When the numerator's single front term is multiplied into insideParen, the string is built without parentheses around insideParen. That probably lets a sum like x+1 be multiplied wrongly. Wrapping it in parentheses is the fix. I am also making GetRadicalConjugate return an error for a sum with no radical, so that nothing rationalizes a plain binomial.

The tests pin down four things. sin²x+cos²x simplifies to 1. The log sum passes through a step equal to log(10) and ends at 1. The rational sum ends at (3x+1)/x(x+1) once plus signs are ignored. Decomposing 1/(x²−1) succeeds and ends with -1/2(+x+1)+1/2(+x-1).